The IFastAccess implementations in our UI popups and menus forward to base-class helpers whose names are unreadable hex-like strings. Nobody can tell from a call site what is being set, read or resolved. We want those helpers to have descriptive names, used everywhere they are called, with no change in behaviour.

In this class, SetFastValue and GetFastValue handle tokens at level 0 themselves. For any nonzero level they call a base method with level − 1. GetFastToken looks up the name in __FastAccessMap. On a hit it returns token | (level << 0x18). On a miss it asks a static method on Ixtarex.Engine.UI.Controls.ContainerControl with level + 1. The logic is sound, but the three helpers are called __n93c51a8a61f0a7dde6eca4fe, __n7e112281d370f3d69a0cd4d1 and __ne3d4c169e652bd281002979e. Why they are named that way is unclear, and the names say nothing about what they do.

I'll rename them to SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel. I'll do it as a plain rename, not by adding wrapper aliases next to the old names. That way any caller I miss fails to compile instead of quietly keeping the opaque name. The declarations in the base class and in ContainerControl must change too, along with every generated IFastAccess block; I still need to check that nothing reaches these by reflection or string lookup. Arguments, level arithmetic and the level bits from 24 up all stay the same. A test should pin that down: a known token at level 1 still encodes as 3 | 0x1000000, and a nonzero level still reaches the base class.